Replies read from the server can contain corrupted characters. When a multi-byte character, such as Korean text, is split across two network reads, it comes out garbled. The receive routine needs to return the full reply text intact, however the bytes happen to be chunked.

Today ReceiveString reads up to 4096 bytes at a time and turns each chunk into a string on its own with buffer.GetString. I take that to be UTF-8, though that still needs a check. It keeps reading until the last character in the builder is Etx. A character whose bytes straddle two reads is decoded as two broken halves, which yields replacement characters. A single System.Text.Decoder kept for the whole call fixes this, because it holds back trailing partial bytes and joins them with the next read. Gathering all the bytes first and decoding once would also work. It would, however, still have to find Etx inside the bytes. Carrying the decoder across reads keeps the existing loop shape.

One edge case comes with the decoder. A read can produce zero characters when it holds only the start of a character. The loop test would then index builder[-1], so it must also continue while the builder is empty. A test should split a Korean character across two reads, including a first read that is only a partial byte sequence, and check the decoded reply and the Etx detection.